The protocol message classes live in the QualeTra.Protocol namespace, but they should belong to SanGuo.Protocol. Every protocol type, including the task-change message and its list of NGTTaskItemChange entries, should resolve under SanGuo.Protocol, with the wire format unchanged.

This file declares a message whose changeList is a readonly list of NGTTaskItemChange with no setter, so decoding appends into it. The list type is written with fully qualified global::QualeTra.Protocol paths. Those paths are absolute, so renaming the enclosing namespace alone would leave them pointing at a namespace that no longer exists. I could keep the old namespace and add an alias or a using, but that leaves two names for one set of types. I'd rather rename the namespace and rewrite each global:: path to SanGuo.Protocol, which keeps the generated style intact.

The ProtoMember tag 2 and the Name "changeList" stay as they are, so the encoded bytes should not change. The other message files have to move too, including NGTTaskItem, NGTBuyDay and NGTVIPCardInfo. So do the ProtocolSerializer partial class parts, since all parts of a partial class must share one namespace. I still need to check for any string-based type lookups that carry the old name. A test should pin three things: the project builds with no QualeTra reference left, a message with changeList entries round-trips with the same count and values, and decoding into a fresh instance fills the list.